The built-in cross-linkers (DSS, BS3, DSSO, DSBU, PhoX) have their saturated and unsaturated compositions swapped. A saturated link, with both ends bound, should carry the bare bridge. An unsaturated dead end, with one end hydrolysed, should carry the bridge plus water. Today each reagent reports these the other way round, so anything that reads these properties gets the wrong masses for links and dead ends. The definitions, and the description of the class, should match the chemistry.

Each built-in reagent passes three compositions after the residue specificities. The first is the linked composition, and the next two fill SaturatedComposition and UnsaturatedComposition. For DSS the current values are linked C(8) H(10) O(2), then C(8) H(12) O(3), then C(8) H(10) O(2) again. That makes the saturated slot the hydrolysed form and the unsaturated slot the bare bridge. The class comment says the same thing: a dead end "is hydrolysed (SaturatedComposition = linked + H2O)". That reading is backwards. Saturated means both reactive ends are bound to residues, so it is just the bridge. Unsaturated means one end is bound and the other has reacted with water, so it is the bridge plus H2O.

My fix is to swap the two values in each definition, not the constructor's parameter order. Swapping the values keeps the constructor signature and any other callers as they are, and it puts the definitions in line with what the property names mean. BS3, DSSO, DSBU and PhoX follow the same pattern. For DSSO and DSBU the trailing cleavage-fragment compositions stay where they are, and only the two slots before them trade places. I am also rewriting the class comment so it defines saturated and unsaturated correctly: two sites, between or within peptides, for the bridge; one site with a dead end for linked + H2O.

Code that reads SaturatedComposition or UnsaturatedComposition probably needs a look next. Some of it may have quietly compensated for the swap, and it would now turn wrong. A test should pin down that for every built-in reagent SaturatedComposition equals LinkedComposition, and that UnsaturatedComposition is LinkedComposition plus H2O, for example C(8) H(12) O(3) for DSS.